The generated view classes cast every input view to ViewBase before handing it to ToSchemaObject when it builds a POST body. This happens in the alert query and in the super metric, credential and recommendation create calls, in both their blocking and async forms. The casts add nothing, they clutter long one-line calls, and the comment on the alert query presents the cast as required when it is not. I want these calls to pass the view straight through and the comment to say what actually happens. The request bodies must stay exactly as they are today.

Each create and query method in this class builds its request the same way. It converts the input view into its schema element with ToSchemaObject, posts that as the body to a fixed path such as "./api/alerts/query", "./api/supermetrics", "./api/credentials" or "./api/recommendations", and wraps the reply with FromSchemaObject bound to Client. In every one of these calls the input is first cast to ViewBase. The comment on the alert query explains that cast as the thing that lets ToSchemaObject turn an AlertQuery into an alertQuery element. That is misleading. The conversion depends on the generic argument and on the object's own data, not on the static type written at the call site.

The cast is probably redundant because AlertQuery, SuperMetric, CredentialInstance and Recommendation are all views deriving from ViewBase, so they convert to ToSchemaObject's parameter type implicitly. The user and password change calls in the sibling view file receive the same cleanup, and the notification rule code already passes input without any cast. Both point the same way. The same tidy-up elsewhere also drops the (object)null casts on GET calls and a redundant cast on the result of FromSchemaObject, so this file is part of a consistent sweep and not a one-off.

I am simply dropping the cast rather than adding a typed helper or overload per view. Another overload would make the calls more ambiguous, not less. The blocking/async pairing stays as it is. The blocking forms and the async alert query keep their queryArgs, the async create forms keep passing new Params() and the cancellation token, and ConfigureAwait(false) stays where it is. I also rewrite the alert query comment so that it describes the conversion and no longer claims the cast is needed.

The one real risk is overload resolution. If ToSchemaObject has more than one overload, for example one taking object and one taking ViewBase, then removing the cast could bind a call to a different method and change the serialized body. Before I commit, I need to confirm which overloads exist and that each edited call still resolves to the same one. A null input behaves the same either way, since casting null to ViewBase does not change the value passed. If any of these view types does not actually derive from ViewBase, the compiler will reject the call, and that is the signal I want.

Nothing else in the signatures changes. The public methods keep their names, parameters and return types, and the EmitterInfo attributes stay untouched, so callers are unaffected. If these classes come from a generator template, the template probably emits the cast too. It needs a look so that regeneration does not bring the casts back.

A test should pin down that the outgoing request is unchanged. For each of AlertQuery, SuperMetric, CredentialInstance and Recommendation, in both forms, it should check that the body serialized from a known input matches what was sent before, and that it still goes to the same path with the same method and query arguments, including page and pageSize on the alert query. A round trip through a stubbed exchange that returns a fixed schema object should confirm that FromSchemaObject still produces the right view type bound to Client.